Tags on a raw movie end up in whatever order they were added. A movie that gets face tags at 5 seconds and then at 2 seconds keeps them as 5 then 2, and that order survives a save and reload. Tags should always come back ordered by start time, so that consumers and saved data see them chronologically no matter how they were added.

Today `AddTags` on the raw movie model appends each incoming tag to `Tags` with no de-duplication. It then raises one Tags property-changed notification, even when the input is empty, and throws on a null argument. Nothing orders the list, so insertion order is what persists. The fix I want is to sort the backing `mTags` list by `StartTime` after the append loop and before the notification. That way observers see the sorted state, and I keep the single-notification contract. I'm sorting on write rather than in the loader or in every consumer so the model holds one invariant. If this is the path the loader takes to rebuild tags, reloaded movies also come back sorted, but that still needs a check. `List.Sort` is not stable, so tags with equal start times may swap. I accept that because only start-time order is promised. The doc comment on `AddTags` needs to say it now sorts.

For the test, I'm extending the existing save/load serialization test. I'll add eFace tags at 5 and 2 seconds, in that order, to the first movie before it is saved. After loading, I'll assert the tags' start times come back as 2.0 then 5.0. That checks both the sort and that the order survives a round trip.